Several receipt-processing forms build a full date-time from a stored date and a "HH:MM:SS" time string before saving the receipt. The day-of-month part of that step relies on an unqualified `Day(...)` call, which probably no longer resolves to the Visual Basic date function in these classes. That breaks the build or misreads the day. The forms should again combine the stored calendar date with the text time exactly as before, so receipts and archive replies keep being saved with the correct timestamps.

In this form the code reads DATE_ES and TIME_ES, then DATE_KVIT and TIME_KVIT. It rebuilds each pair as `New DateTime(Year(d), Month(d), Day(d), h, m, s)`, where the hours, minutes and seconds come from the trimmed time text at offsets 0, 3 and 6. The results go to SaveEM as dD_ES and dD_REPLY. The fault is in the bare `Day(...)`. The most likely cause is that some other `Day` is now visible inside these classes, such as a member, an imported type or an enum. That name shadows the date function or makes the call ambiguous. I still need to find exactly which symbol it is. `Year` and `Month` are probably unaffected, so I leave them alone.

There are other ways to fix it, such as reading the `.Day` property of the date or renaming the clashing symbol. I prefer to qualify the call as `DateAndTime.Day(...)`. It calls the same function as before, so behaviour cannot change. It is the smallest edit, and it touches nothing beyond this one call.

The same pattern appears in the ECKR, ECVT, ESKR archive, 172U archive and 788P archive receipt forms. Some of those strip the time and only do `New Date(Year, Month, Day)`. All of them need the same qualification. I should also search the project for any remaining unqualified `Day(` calls. The fixed-offset time parsing stays as it is, so time text shorter than eight characters or without two-digit fields still fails the same way. A test should check that the project compiles. It should also check that a date on the 31st combined with "14:07:30" gives a DateTime with that same day and the time 14:07:30.